The Grasshopper beam deconstruction component still calls the old geometry helpers on beams and swept solids. The IFC library now exposes these helpers under new names, with a transform-based signature for the swept solid's centre line, so this component no longer matches the library. It needs to use the current library surface while keeping the same outputs: centre line curve, x-axis vector and related data.

Right now the beam component asks the beam for its centre line through getCenterLine, passing refs for the x-axis plane and the swept solid plus an openings list. When no bounded curve comes back, it falls back to sweptSolid.getCenterline, handing it the beam's ObjectPlacement. The library side has moved on. Related components are also switching to renamed members, such as Context, Identifier, RepType and GetOrientationPlane, so these call sites need to follow. The beam lookup is now FindBoundedCurve with the same ref and list arguments. The swept-solid fallback becomes GetTransformedCurve, which takes a Transform instead of the placement object. I pass bm.ObjectPlacement.Transform, matching the transform the bounded-curve branch already applies, so both paths place the curve the same way.

The behaviour should not change. If the bounded curve is null and there is no swept solid, crv stays null. xAxis can still remain Plane.Unset if the new method does not assign it. The comments that name the method get updated to the new name. A test should check two cases against the previous outputs. The first is a beam with an explicit axis curve. The second is a beam with only an extruded solid, where the centre line lands in world coordinates through the placement transform.